The CLI test suite has no coverage for the `record` command. It checks `license`, `open` and the developer commands, but nothing confirms that `record` is wired up or produces usable output. We want a test that runs `record` the way a user would, against a small app folder with an empty package cache, and confirms three things: the command succeeds, the recording file holds the app's content, and a redaction report is written beside it. Without this, a broken `record` could ship unnoticed.

The test class builds its command set by hand to match what the program registers. That set is the `license` command over a LicenseManager, `Open.command`, and then the `Developer.commands` added in a loop, since the start only registers those behind the Developer licence feature. `record` is not in that set, so `Run("record", …)` has nothing to dispatch to. I'll add `Vallavan.PrismCmd.Record.command` next to `Open.command`, calling it directly below any gate in the same way as the other developer commands. I'll also update the class summary so it names `record` alongside the Prism For AL commands.

For the test, I create an `App` folder under the temp `folder` holding a minimal `app.json`, plus an empty `cache` directory. I pass `--output` and `--package-cache` explicitly so the run never reaches outside the temp area. The checks are an exit code of 0 and the "Recording written to: " message followed by the output path. I don't want to rely on the message alone, so I'll read the file back. The recording is probably XML whose `FileContent` elements hold base64 file bodies. I'll decode them all, concatenate, and assert that the app.json publisher field `"publisher": "Me"` appears. That shows the real source went in and the publisher was not redacted away.

Last, I'll assert that `<output>.redactions.txt` exists. I'll only check that it is there and not what it says, because its format is not something this test should lock down.